Reports in the isolation module judge results against stale limits. If the reference standard's limits are edited in the standards editor after a report tree has been built, the next report still uses the old values. Building a report also overwrites the measurement standard held in the settings, so the saved UNI EN ISO 16283 entry gets the reference limits. Reports should reflect current limits, and the saved measurement standard should stay as it was.

Today InitLimits works in place on the NormativaBuilding it is called on. It sets each index's Limits from the matching reference index, or clears them, and appends the reference indexes this standard lacks. The object comes from Configurator.GetNormativaBuilding. That is probably the instance the settings keep in NormativeBuilding, so InitReports in IsolationReportVM permanently rewrites the settings' measurement standard. CompileDocument in the preview VM does not call InitLimits at all. It just reads whatever limits were stamped in earlier, so after an edit in the standards editor it still uses the earlier values. I'll make InitLimits leave the receiver alone. It will deep-copy it through a JSON round trip with Newtonsoft and return the filled copy. Cloning inside the method means every caller gets the fix, rather than each call site having to remember to clone. Callers then have to assign the result. That covers IsolationReportVM, the normMeas branch in the preview VM and DefaultStandardsTests. CompileDocument must also call InitLimits with the building's current RiferimentoNormativoName.

A test should build the tree with a limit of 50 and then raise it to 53. A compiled R'w of 52 should then come out NonCompliant against 53. The serialized NormativeBuilding must also match what it was before.